Several game test classes repeat the same setup by hand: a fresh start up to the login dialog, a restart on the same saved preferences, and entering a scene. The copies are drifting apart. I want one shared way to do each, so tests stay short and consistent.

Today each test does the setup itself. StartTests and AITests call TestEnv.Fresh, then GameRun.Start, then step until a LoginDialog appears. The restart in StartTests and MapTests saves UNITY_PLAYERPREFS_DIR, calls TestEnv.Fresh, puts the variable back, calls EngineLoop.Reset, starts again and waits for the login dialog. HomeTests, CombatSceneTests and MapTests each keep their own copy of the Enter helper, which steps up to 10 frames for a GameUiController and a player unit, then steps two more frames. Copying this is why it drifts. I'll add Login, Restart and Enter to GameRun, next to StepUntil and Find, and have the per-class helpers call them.

The restart is the edge case. Fresh wipes the environment, so the prefs directory has to be captured before and restored after, or the saved user is lost. The new Restart does not call EngineLoop.Reset. I still need to check that Start or Fresh already resets the loop; otherwise state could leak between the two runs. GameRun.Enter returns the BattleContext, so MapTests can turn off mIsAIEnable in one line. StartTests, with the 4321 gold check, should keep proving that a restart reuses the same saves.